The sales plan form UI_Sal_Plan_1470 still uses the old toolbar button names and carries stale using directives. Other forms are moving to the current ToolButton set, so this form should match that vocabulary. Its refresh and close actions must keep working: refresh reloads the plan, close shuts the form.

Today UI_Sal_Plan_1470 registers ToolButton.Query and ToolButton.Exit in GetButtons. Its click handler casts itemIndex to ToolButton and branches on the same two names. Query calls Search(), which loads data for the role-based NOrgID rather than the organization picked in the search area. Exit calls this.Close(). The sibling forms are switching to Refresh, Close, ExportToExcel and Add, so I rename both places here together: Refresh in GetButtons and the switch, Close in GetButtons and the switch. If only one side changed, the switch would miss the button that is actually registered. The Search() behaviour and its comment stay as they are.

I also drop the using directives for QUADEDOR.Common.Utilities and QUADEDOR.Mda.Plan. I add an alias so LabelText points to QUADEDOR.Global.LabelText, as the other forms do, probably to settle an ambiguous name. I still need to check that nothing in this file depends on those two namespaces. A test should confirm that the toolbar shows Refresh and Close, that Refresh runs Search(), and that Close closes the form.